The checked-out documents manager does not follow the team's C# style conventions. Its private lock field is named without the underscore prefix we use for private fields. Many single-statement `if`, `else` and `foreach` bodies are written without braces, which makes the code harder to extend safely and triggers style warnings. Bring the class in line with the conventions, with braces around every such body and the prefixed field name, without changing any behaviour. Callers, events and locking semantics must stay exactly as they are. The point is consistency and lower risk when someone later edits these branches.

The manager keeps a private `locker` object and uses it to guard its list mutations: in CheckOut around the replace-old-then-add sequence, in both CheckIn overloads, in both DiscardChanges overloads, in Refresh, and in DeleteFilesOfCheckedOutDocument. Throughout the class, guard clauses such as the ArgumentNullException checks in CheckOut, CheckIn and DiscardChanges, ThrowIfDisposed, ThrowIfNotReady and the early return in Dispose are written as brace-less one-liners. The same is true of several foreach loops, for example the one that checks in every document of a folder. Functionally this is fine, but it does not match the project's conventions.

The riskiest spot is DeleteFilesOfCheckedOutDocument. There an `if (checkedOut != null)` is followed by a brace-less `lock (locker)` whose own body is a brace-less RemoveFromLists call. It is a nested brace-less chain, exactly where a later edit could slip a statement outside the intended scope. Wrapping the `if` body in braces makes the scope explicit.

I rename the field to `_locker` and wrap each single-statement `if`, `else if` and `foreach` body in braces. I am not restructuring the logic. There are no extracted guard helpers and no switch from `lock` to another primitive, because the task is purely stylistic and any semantic change would need its own review. I am deliberately leaving the brace-less single-line `lock (_locker) RemoveFromLists(...)` statements alone in CheckIn, DiscardChanges and the folder variants. The convention being applied targets conditionals and loops. Changing those lock statements too would be harmless, but it widens the change without need.

The edge cases are about not altering control flow. I need to check that every added brace closes exactly the statement it used to govern. That matters for the `if ... else if` chain in RemoveFromLists, where the `&&` condition on CheckedOutDocuments.Remove must keep short-circuiting the same way. It also matters for the message-box check in DiscardChanges, where `!= true` must still lead to `return false`. In Refresh, the `TryGetValue`/`Prefer` condition must still select which document wins per id.

Because the field is private, the rename should stay local to this class. I still need to search the project for any reflection or derived-type access to `locker`, and for other places, such as partial declarations, that reference it. If other files are brought in line too, the style pass should stay consistent across them.

For testing, the existing behaviour should pin this down. CheckOut must replace an existing entry for the same document rather than duplicate it. CheckIn must return false when the document is locked by another user and `forceRemoveLock` is false. DiscardChanges must return false when the dialog is declined. Refresh must prefer one entry per document id. RemoveFromLists must raise DocumentRemoved only when the document was actually in the list, and EntryRemoved only when the entry was removed. Calling methods after Dispose or before initialization must still throw ObjectDisposedException or InvalidOperationException respectively. If those tests pass unchanged, the refactor is behaviour-neutral.